This DB form no longer compiles against the shared enum definitions. It still refers to DataBaseType and DBWriteMode members by spellings that no longer match. The form should build again using the current member names, and its default database type and modify-editor flow should behave as before.

Right now the form starts DBType as DataBaseType.NONE. When it opens the editor for the loaded row, it passes DBWriteMode.Modify both to the FrmDBEditor constructor and to BeforeEditorArgs. The enum member names these point at are probably now spelled None and MODIFY, so both references break the build. The fix is to switch to those spellings here. I could put the old spellings back into the enums as duplicate members instead, but that leaves two names for one value and keeps the inconsistency alive. So I follow the definitions.

I still need to confirm that None and MODIFY keep the same underlying values as the old members. The default DBType and the mode that OnBeforeEditor handlers compare against must not shift. Any other DataBaseType or DBWriteMode references in this file also need a look, as do places where these values are stored or compared as text. The RecordNo read in the modify path stays as it is.

A test should check three things: the form compiles, a fresh instance reports DataBaseType.None, and the modify path hands DBWriteMode.MODIFY to both the editor and the BeforeEditorArgs.